When special days (incidences) are totalled, the plain real-minutes figure ends up equal to the factor-weighted figure. This makes the unweighted total wrong whenever a special day's factor isn't 1. The real-minutes total should add up each special day's actual minutes, separately from the factored total.

In both places where a special day with valid real hours (HoraRealesValidas) is counted, the code adds diaEspecial.MinutosRealesFactor to numMinutosRealesFactor. It then overwrites numMinutosReales with that running factored total. So the two counters are always identical after any special day. That loses the unweighted minutes and also throws away whatever numMinutosReales held beforehand. The fix is to accumulate diaEspecial.MinutosReales into numMinutosReales with +=, mirroring how the factor counter is built. I won't simply drop one of the counters, because they are meant to report different things.

The same assignment appears in two branches, and both need the same correction so the totals agree regardless of path. When HoraRealesValidas is false, neither counter changes, as before. A test should use several special days with a factor other than 1. It should then check that numMinutosReales equals the sum of the raw MinutosReales values while the factored total is unchanged. Whatever consumes these totals probably needs a look too.